Sync only carries the user's settings, projects, tasks, daily reviews, guides and downloaded notices. Subtasks, comments, contexts, goals, boxes and tags stay on the machine where they were made. Edits to them never reach the server, and changes made elsewhere never arrive. So a task can sync without its subtasks or comments, or point at a context or goal the other client lacks. These six kinds of item should upload their queued ops and take downloaded copies like the rest. The newer copy should win, and uploads should be ordered so items that others refer to go first.

Today the upload walks the queued op logs for the user, then projects, tasks, daily reviews and guides. It sends each item's current state, or none when the item is gone. When the server takes an op, the op is deleted and the item gets the server's usn. The first refusal stops the upload and leaves the rest queued. SaveDownloaded handles only the lists the Many page carries, so subtasks, comments, contexts, goals, boxes and tags are not synced in either direction. None of these six has a JSON class, which is probably why they were left out.

Writing six JSON classes and six copy-in/copy-out routines by hand would be a lot of mirrored code that drifts whenever an entity gains a column. Instead I carry them as plain name-to-value maps built from the entity's mapped scalar properties, leaving out the local key. A small EntityMap does this: ToMap for sending, and Apply for setting a downloaded map onto either a new entity, which gets a fresh Guid key, or a stored one, which keeps its key. Many gets six lists of string dictionaries. Whether the JSON parser fills those and serialises the outgoing maps still needs a look.

The existing project and task loops are written out one by one, and copying that pattern six more times is the obvious path. I would rather add one generic UploadItems. It takes the op list, a finder and a usn updater, and it reuses the existing Upload so the refusal and stop rules stay the same. It returns false on the first refusal, so the caller returns straight away. Order matters. Contexts, goals, tags and boxes go before projects, and subtasks and comments after tasks, probably because projects and tasks refer to the former and the latter refer to tasks. A subtask is found by UUID plus its Repeat_No, since that is how it is keyed. A tag keeps no usn, so its updater does nothing.

On download, SaveDownloadedItems applies each map to a new T, looks up the stored one, and saves it as new when none exists. Otherwise it applies the map onto the stored row only when the stored copy's timestamp is not later than the incoming one. The `<=` lets the server win ties, and it matches the rule that a stored item changed here later is kept because its queued op will send it. A box has no timestamp, so I compare its Usn instead, as the user's settings already do. Where a Service save or update method exists I call it with the flag used for downloaded items. Otherwise I fall back to Store.

Edge cases: a null list means the page carried none, so it is skipped. A deleted item is sent with a null map. Values arrive as text, so Apply converts them with the invariant culture and unwraps nullable types. A null value is set as null. I also update the header comments so the file's summary and the upload doc list the new items in their real order.

A test should pin the round trip without touching the database. It serialises a SubTask and a Box through ToMap and the parser, then applies them back. The key must not appear in the map. A new row must get a non-empty key different from the original. Applying onto a stored Box must return the same instance, with every mapped property but the key equal to the source's.